The code that reads a configuration file from the device, and the code that prepares one for writing, is full of bare numbers. The file type is checked as 0, 1 and 2. The per-request chunk size of 220 bytes is repeated throughout the read loop. The size limits of 700, 400 and 500 bytes appear as literals. The variable holding the length-record address is called just `k`. All of this makes the code hard to follow and easy to get out of step when a value changes. These values should be readable names shared across the code, with no change in behaviour.

The read routine calls GetWRAddreses to fill three values. The first is `k`, the record that holds the file length. It reads that one record to learn the byte count, then pulls the data in chunks. While `data_size` is above 220, it copies 220 bytes from `resp.record_data` into `file` at position `i`, advances `i` and the progress bar by 220, and subtracts 220. After that, a final block reads the remainder. At the end, it switches on `type_device` with cases 0, 1 and 2 to write Sensors.ini, Events.ini or Menu.ini into the application folder. The write path and GetWRAddreses use the same 0/1/2 codes, plus the 700/400/500 limits. Nothing here is broken. The problem is that each meaning is spread across several literals in several places.

I am giving the chunk size, the three file-type codes and the size limits names. I will use them at every site: the loop condition, the copy length, the `i` and progress-bar steps, the `data_size` decrement, and the case labels in both switches and in GetWRAddreses. I am also renaming `k` to `len_addr`. That matches the parameter name GetWRAddreses already uses and says what the value is. Another option is to add a local variable only inside this routine. I am not doing that because the file-type codes and limits are shared with the write path and the address lookup, so one form-wide definition is the only way to keep them from drifting apart.

The names have to be compile-time constants so they can serve as case labels. Their types must also fit the switches: GetWRAddreses switches on a `byte`, and the type of `type_device` in the read routine still needs a check. Their values must match the old literals exactly. The chunk constant has to equal 220, the type codes 0/1/2, and the limits 700/400/500. Otherwise the read offsets, the final tail read and the address mapping will shift quietly. I am leaving the inner `if (data_size > ...)` inside the loop as it is, and the default branch of GetWRAddreses still falls through to the menu addresses. This change is about naming only, so the control flow stays exactly as it was. The explanatory comments that mention 220 and the 500-byte example still describe the same behaviour.

A test should check that reads come out byte-for-byte the same as before. A 500-byte file should still arrive as 220 + 220 followed by a 60-byte tail. A file of exactly 220 bytes should skip the loop and go straight to the tail read. Each file type should still resolve to the same length, CRC and file addresses and be saved to the same .ini name. The oversize messages should still print the same numbers.